In the channel-switch-enable settings window, selecting the secondary-scale tab never refreshes its settings, and selecting a tab does nothing at all. Each scale's tab should show fresh values when it is selected, and closing the window should release the config and the shared session.

Right now GetParameter(name) only has a "tabHostScale" case. So when the session connects, only the main-scale control's OnRefresh runs, and only if that tab is the selected one. A tabControl1_SelectedIndexChanged method exists but is empty, and the designer never subscribes it. Switching tabs therefore does nothing. The closing cleanup in the 窗口关闭 region is probably not wired either, since the designer attaches only Load. That would leave the config and the shared session undisposed. I will wire both SelectedIndexChanged and FormClosing in InitializeComponent. The selection handler will call GetParameter with SelectedTab.Name, so the connect path and the tab path go through the same routine.

In GetParameter I will add a "tabDeputyScale" case that casts DeputyScalepanel.Controls[0] to UCTemp and calls OnRefresh. I guard it with Controls.Count > 0, because the secondary control is probably added only when the scale type allows it. The handler also checks that SelectedTab is not null. The subscription comes after SelectedIndex = 0 is set, so it should not fire during initialization, before Load creates the controls. A test should check three things: selecting either tab refreshes that tab's control, selecting an empty deputy tab does not throw, and closing the window disposes the session.